A multilogger's binary channel whose actual value is in error (for example ERROR with NaN) does not reliably show as in error, while an analog channel in the same state does. Binary channels should flag the error and show the state, such as "ERROR", so users can tell a faulty reading from a real on/off value.

In the binary channel display model's constructor I set ActualValue to the true or false description. Then I read IsActValErr to decide whether to fill ActValErr with channelData.Actual.State.ToString(). The constructor never assigns IsActValErr, though. Whether the error shows depends on whatever the base class happened to set, and for a binary channel that is probably not derived from the actual value's state. An ERROR reading with a NaN value can therefore end up looking like a normal on/off state.

The fix is to set IsActValErr from the channel data directly: it is true whenever channelData.Actual.State is anything other than FloatStateEnum.OK. I need the FloatStateEnum alias in this file for that. I'd rather do this than change the base class, because the base class's behaviour for analog channels should stay as it is. A test should build a BinaryChannelDisplayModel with Actual, Min and Max all NaN/ERROR and assert that IsActValErr is true and ActValErr equals "ERROR".